TimeChartForm builds its tab page as a ContactHistoryEntry instead of as a standard tab strip page, and several other forms do the same. The chart tab needs to be a normal ActiproSoftware TabStrip page, as the TabStrip expects. It should host the chart like any other tab, without carrying unrelated contact-history behaviour.

Right now TimeChartForm declares m_ChartTabPage as a ContactHistoryEntry and creates one in its component setup, right after the ActiproSoftware TabStrip. That is odd: the page goes on a TabStrip, so it ought to be a TabStripPage. The name ContactHistoryEntry says nothing about tabs. It probably carries its own behaviour or base-class assumptions that a chart page doesn't need. DetailForm, RecordMainForm and ResultAreaForm use the same pattern for their tab pages, so this looks like one systematic mix-up rather than a single slip.

The fix is to change the field type and the constructor call to ActiproSoftware.UIStudio.TabStrip.TabStripPage, fully qualified like the TabStrip next to it. The rest of the setup code still needs a look: anything that touched ContactHistoryEntry-specific members of m_ChartTabPage would no longer compile. The other forms get the same type change. A check should confirm that the form builds, that the chart tab is added to m_TabStrip, and that it shows and hosts the chart as before.